The content model classes carry casts that the compiler does not need, such as a ushort cast on LineNumberTable arguments and an upcast of the copy-constructor argument to its base type. They make the code noisy and harder to read. The code should drop these casts and behave exactly as it does now.

In ContentDataType, the isValidKey attribute passes `(ushort)263` to LineNumberTable. The copy constructor hands its ContentDataType argument to base after casting it to DataTypeInstance. Both casts add nothing as far as I can tell. The literal 263 should bind to the same attribute constructor without the cast, and the argument is already a DataTypeInstance by inheritance, so the base call should resolve to the same overload. I will still check that the base class has no competing single-argument constructor that a bare argument could bind to ambiguously, and that LineNumberTable has no int overload the plain literal would pick instead of the ushort one.

The same cleanup applies to the sibling classes, including CreateNodeWay, ConversationAttribute and the monitor server. There the (object) casts on append and logger.error calls, and the null long[] argument, need the same overload check. One place differs: `(object)` can be dropped from the Monitor.Exit call, but the `(java.util.List)(object)` cast on events should stay. A cast removed in the wrong spot could silently pick a different append or constructor overload. Existing tests on toString output and cloning should therefore still pass unchanged. In particular, a test should confirm that the ContentDataType copy constructor still produces an equal copy.